The workbook's list of external links and its lookup of a sheet by name inside a link have names that are unclear (`@is`, `i`). This makes the code that resolves sheet-qualified references hard to read and maintain. They should have readable names so the intent is obvious wherever external links are used.

Right now, when a cell property holds a reference, this code takes the first range's `SheetIndex`. It treats that index as 1-based, checks `cell.SheetIndex > 0 && cell.SheetIndex - 1 < workbook.kv`, and calls `workbook.@is[cell.SheetIndex - 1].i(cell.SheetName)` to get a `Worksheet3`. From the other call sites, `@is` is the list of external link contexts, and `i` finds a sheet by name. Neither name says that, so I'm renaming them to `ExternalLinks` and `FindSheet`. The comment here names `@is[0]`, so it needs updating too. I'm doing a pure rename rather than adding a wrapper, so behaviour stays identical.

The rename touches every user of the list: the writers for the workbook XML, content types, relationships and external-link parts, the external-link reader, JSON serialization, and reference resolution. The same pass turns `h(false)` into `EnumerateSheets(false)`. The bound uses `kv`, which keeps its unclear name. It probably mirrors the link count, but that still needs a look. Tests should show that loading and saving a workbook with external references gives the same output as before.